Several local variables carry placeholder names such as flag, temp, tmp, dummy and num that say nothing about what they hold. In this file, the routine that records the active view settings tracks whether a record was stored in a variable named flag. The view template fallback lookup keeps the shortened template name in a variable named temp. This makes the logic harder to follow for whoever maintains it. The names should say what each value means, and behaviour should stay exactly the same.

In the routine that records the active view settings, a boolean named flag is set when a matching ActieveViewRecord is updated inside the loop. It is also set when a new record is added to ActieveViews because none matched. At the end it decides whether b becomes true. That is what the flag means: a record has been stored, updated or created. In the template lookup, temp starts as ActiveViewTemplateName. If it begins with "#" and is longer than 3 characters, its first three characters are removed and ViewsTemplate is called again with the shortened name and false. So temp is really a template name. Neither name says any of this.

I rename flag to vastgelegd and temp to templateNaam. Dutch fits, because the surrounding identifiers are Dutch. I am not restructuring anything, for example returning early instead of using the final if (vastgelegd) b = true. That would widen a rename into a logic change, and the goal here is readability with identical behaviour. Other files in the same effort get the same treatment: tmp becomes breedte and hoogte, dummy and obj become volgendeId and volgendeRecord, and num becomes sectionNumber.

Each name is local to its method, so there are no outside callers to update. I need to catch every use, including the !flag check before a new record is added and all three uses of temp inside the "#" branch. The conditions themselves stay as they are. Nothing new needs a test. The existing behaviour should simply still hold: an update and an insert both return true, and a "#"-prefixed template name still falls back to the substring search.